When a quest completes while the quests window is open, such as a spin that finishes the daily world's quest, the open cards keep showing the old layout. A completed quest still seems to sit on its card, and the last card is left pointing past the end of the player's quest list. Tapping abandon on that stale card can swap the wrong quest or throw. The cards should close up right away, and an emptied card's abandon button should do nothing.

When a quest completes, the manager resets that quest's goal counter in PlayerPrefs and removes the entry from player_current_quests. Nothing then rebuilds the quests window. If quests_screen is open, its cards still reflect the pre-removal indices, so card 1 shows the finished quest, not the one that shifted into slot 0. abadon_quest_and_get_different(id) then indexes player_current_quests[id] directly. For the last card that index is now out of range, and for the others it maps to a different quest than the card shows. My fix is to re-run prepare_quests_window_visual_look_openup right after the removal, but only when the quests_screen scale_by_state reports state 1. That keeps the layout work off the closed screen. I also want abadon_quest_and_get_different to return early when id is at or past the list count, so an emptied card swaps nothing. Rebuilding the window alone probably isn't enough if the button stays tappable.

The test sets up quests 21, 4 and 0, with quest 21's goal counter preset to 99. It opens the daily world and the quests window, then spins so that quest 21 completes. It should pin that the list becomes { 4, 0 } and that card 1's title now shows quest 4's goal text. Abandoning card 3 must leave the list untouched. Abandoning card 2 must keep 4 in slot 0 and replace 0. No exceptions should be logged.